When editing an existing group in the groups registration form, the "Subgrupo de" (parent group) dropdown excludes only the group itself. It still lists that group's subgroups and their subgroups. Choosing one of them would make a group a child of its own descendant, which forms a cycle in the hierarchy. The dropdown should offer only groups outside the edited group's subtree. Creating a new group should still list all groups.

Right now frmGruposCadastro_Load takes everything from bll.Listar(true) and filters out only the row whose idGrupo equals the group being edited, or keeps everything when idGrupo is 0. That blocks the direct self-reference, but descendants stay selectable. If I pick a grandchild as superior, the tree becomes circular. Walking idSuperior chains in LINQ inside the form would duplicate hierarchy logic. BLLGrupos already has RelatGruposDispSubgrupos(idGrupo), which probably returns exactly the groups available as parents: not the group itself and not its descendants. So when idGrupo > 0 I bind the combo to that result, and for a new group I keep Listar(true). I still need to check that RelatGruposDispSubgrupos returns items with DescFull and idGrupo populated, because DisplayMember and ValueMember depend on them. I also need to check whether it includes the same leading placeholder entry that Listar(true) probably adds.

The test should build a three-level chain: UTILIDADES DOMESTICAS, then GARRAFAS E TERMICAS under it, then TAMPAS under that, plus an unrelated FERRAGENS. It opens the form for the top group and reads cboSuperior via reflection. Only FERRAGENS should remain once entries with idGrupo ≤ 1 are filtered out, which sidesteps whatever placeholder row exists. Covering two levels of depth confirms the exclusion is recursive, not just direct children.